In the equipment detail dialog, when an equipment entry is tied to a soldier type (cavalry, infantry, strategist or archer), the luck card description text gets filled in, but the item display that should appear in that case probably does not. The text label is hidden shortly before this point, and the items are only shown while it stays hidden. Writing the troop-type description appears to undo that. The description text should still be set, but the label's hidden state must not change, so the items appear as intended.

In the switch over `listEquipInfo[i].corpsType`, each branch builds a description from `ErrCodeEnum.MouLeiXingDeBingZhong` and the matching troop name. It then passes the text to `SetLabelText` along with `m_LabelLuckCardDes`. The comment right after the switch says the items are only shown while the text label is hidden, and that the label is hidden just before this code. My guess is that `SetLabelText` does more than assign text, probably turning the label back on or otherwise touching its state. That would defeat the earlier hide and keep the items from showing. I still need to read the helper to confirm exactly what it does.

The smallest fix is to assign `m_LabelLuckCardDes.text` directly in all four branches and keep the same `UIHelper.GetString` calls. The string stays the same and visibility stays the same. I would rather not change `SetLabelText` itself, because other callers in this dialog may rely on whatever extra behavior it has. Re-hiding the label after the switch would also work, but it adds an extra toggle when the real need is simply to leave visibility alone.

Corps types outside the four cases still do nothing, as before. A test should use equipment of each of the four soldier types. It should check that the label text equals the formatted string for that troop and that the label stays hidden afterward, so the items are visible. It should also confirm that other paths that still use `SetLabelText` behave as they did.